The localization helpers for region options still name the enum types through the nested path `ServiceInformation.Region.<EnumName>`. The region type now sits where the plain `Region.<EnumName>` path works, so the old nested path no longer matches the model layout. These helpers need to refer to the enums the new way. That applies to the mobile compliance Bluetooth re-enable wait time and its sibling HOS option helpers. The goal is for the project to compile against the current model shape. Captions, fallbacks and option dictionaries must behave as they do now.

This helper holds an extension method `ToLocalizedString` on the `MobileComplianceReenableBTWaitTime` enum. It maps `DoNotTryToTurnBackOn`, `DurationSeconds60` and `DurationSeconds120` to their `ProjectResources` captions and falls back to `UnknownCaption`. It also exposes `MobileComplianceReenableBTWaitTimeCollection`, which comes from `EnumeratorTool.GetEnumeratorDictionary`. Every reference goes through `ServiceInformation.Region`. Since `Region` is being moved out from under `ServiceInformation`, that qualifier is what breaks or becomes misleading.

The fix is to write each reference as `Region.MobileComplianceReenableBTWaitTime`: the extension receiver, the switch arms and both generic arguments of the collection property. I could add a using alias instead, which would keep the old spelling. That would hide the real structure, and the sibling helpers for `HosTimeToTriggerDToOnOptions`, `HosShippingIdMethodOptions` and the two low-on-duty warn-time enums get the same direct edit. Consistency across these files matters more. The mapping, the fallback arm and the dictionary source all stay as they are, so no behaviour changes. One thing still needs a look: `Region` must resolve without ambiguity from the `Fenrario.Apex.Client.Common.Core.Models` namespace, and no other type named `Region` should be in scope there. Other callers that still write `ServiceInformation.Region` elsewhere in the project probably need the same update.

A test should check that each defined enum value still yields its expected caption. It should check that an out-of-range value yields `UnknownCaption`. It should also check that the collection contains entries for every enum member.